Saving a layout in DXLayoutHelperDB fails a check when the form or control IDs don't match, and throws a project-specific validation exception. The layout screen catches validation errors to show only their message. Both sides should agree on one standard validation exception, so mismatches show as plain warnings rather than full error dumps.

When the form id, control 1 id or control 2 id doesn't match, the save routine in DXLayoutHelperDB throws Servizi.ValidationException with messages like "Id controllo 1 non corrispondente.". The catch in uscLayout is being narrowed to System.ComponentModel.DataAnnotations.ValidationException. Anything else falls through to the full-exception path. So if I leave the throws alone, a mismatch would stop showing the short exclamation box with just the message and would show the whole exception text instead.

The fix is to throw the DataAnnotations exception at all three places and keep the message texts as they are. The happy path, which sets CodiceUtenteCreazione and Visibilita to Privata and calls ServiziLayout.Salva, stays the same. I'll write the type name out in full rather than importing it, so it can't clash with the Servizi type. Other throws or catches of Servizi.ValidationException probably need a look for the same mismatch. A test should force an id mismatch and check that the exception caught is the DataAnnotations type and carries the expected message.